When a fan taps Send in the create-profile email check and something goes wrong, for example Send with no address typed, nothing happens. The spinner clears and the screen just sits there. Users should get an error message instead of a silent no-op, so they know to try again.

Right now CheckEmailExistImpl wraps its work in a bare catch. The catch sets IsBusy back to false and returns null, so any exception vanishes without a trace. The doc comment even says the exception is swallowed after clearing IsBusy. That is why tapping Send on an empty field looks like a dead button. Everything else in this method already talks to the user through dialogs, so the natural fix is to keep the catch where it is. After resetting IsBusy, I call ShowAlertDialog with TXT.DefaultErrorMessage, TXT.Error and TXT.Ok. I still return null, which keeps the command's contract of always yielding null. I also update the summary to say the error is shown in an alert.

The UI test should tap Send with no address typed and assert the "Unfortunately an error occurred" text appears. It then dismisses the alert with OK and checks that the normal not-found flow still works after typing an address.